The recommended slot in the shop can show a blocked item, or stay stuck on one. The blocked check only looks forward from the saved position, so unblocked items earlier in the list are missed. The slot should show an unblocked item if one exists anywhere, and be cleared if none does.

Today the saved recommendItemIndex is first wrapped into range. Then the loop walks from that index up to itemArray.Count - 1 and stops at the first entry whose isBlockedGroupContent is false. If every entry from the index onward is blocked, the loop ends with _artikulData still holding the last blocked item. The later null check then fails, so SetEmpty never runs, and the slot keeps a blocked artikul even when unblocked items sit before the index. The old comments admit both gaps.

I'll keep the saved index as the start and run the loop for exactly itemArray.Count steps, taking i modulo the count. That way each entry is tried once, starting at the saved position, and the rotation order stays the same. After each blocked entry I'll set _artikulData back to null, so a full miss reaches SetEmpty. An empty list still skips the loop and leaves it null. I could have reset the index to zero instead, but that would break the rotation. Tests should cover these cases: an unblocked item only before the index is found, all items blocked clears the slot, an empty list clears it, and the saved index ends on the chosen item.